Parts of the layer manager control's source are indented with spaces while the rest of the file uses tabs. Among them are a static field, the quick filter and dropdown filter handlers, the idle handler, the Ribbon and Persistence regions, and the Flavors enum and init methods. In an editor they look misaligned next to their neighbours, and any later edit to them produces noisy whitespace churn. Please bring these members in line with the file's tab indentation. A companion file has the same problem against its two-space style and needs the same fix. Behaviour must not change.

The control's file is indented with tabs throughout: the namespace, the class members around `layerMgrCtrlId_`, the `#region DropdownFilter` and `#region ApplicationIdle` headers, and the Flavors helper that checks `bFlavor_`. Several blocks break that pattern and use runs of spaces instead. These are the `nextLayerMgrCtrlId_` field, `editQuickFilter__TextChanged`, the filter tree handlers from `FilterTree_DoubleClick` through `ID_MENUITEM_TREECTX_DELETE_Click`, `Application_Idle`, the whole Ribbon and Persistence regions including their `#region`/`#endregion` lines, the `Flavor` enum, `RibbonFlavorInit` and `ModelessFlavorInit`. The code in those blocks is fine. Only the leading whitespace is wrong, so they render at a different depth than their siblings whenever the tab width is not 4.

The fix is to re-indent them with tabs. Eight spaces become two tabs at member level, twelve become three inside method bodies, and so on. The contents of every line stay byte-for-byte the same after the leading whitespace. I also want to keep the existing blank lines and doc comments exactly where they are.

I could instead run a formatter over the whole file. That would also touch spacing inside lines, brace placement and the aligned `return` in the flavor check, which has a trailing space. That is more churn than needed and makes review harder. Converting only the leading whitespace of the offending blocks is the narrowest fix that makes the file consistent.

There are a few spots where care matters. The parameter list of `CreateRibbonToolBar` continues over three lines, aligned under the opening parenthesis with spaces. I'll carry that continuation over with tabs so it sits at the same visual column under a 4-wide tab. The single-statement bodies under `if`, `foreach` and `return` guards (in `FilterTree_DoubleClick`, `Application_Idle`, `ShowMessage` and the delete branch of `RunToolBarButton`) must keep their extra level. Otherwise the layout would suggest different control flow. The comments inside method bodies, such as the one about the forced refresh in `RunToolBarButton` and the one in `editQuickFilter__TextChanged`, move with their statements. The `[Flags]` attribute stays on its own line above `Flavor`.

The companion file has the same fault in a different style. It uses two-space indentation, but `RestoreType`, `BeginEditLayerName`, `LoadConfiguration`, `UpdateConfiguration` and probably whatever follows them were written with four spaces per level. Those should drop to two spaces per level to match their neighbours. That includes the wrapped `string.Format` argument line for `statusBarPanelOverall_`, whose continuation alignment needs the same treatment as the ribbon signature. It is worth scanning the rest of that file for more space-indented blocks, since only part of it is in front of me.

Nothing here changes behaviour, so there is no new unit test to write. The check is that both files still build and that comparing each one with its earlier state, whitespace ignored, shows no differences at all. If the project has an editorconfig or a style check, it should now pass for these files. It would be worth adding one that pins the indent style for each file, so new members do not drift back to spaces.